The MCP server code has accumulated some noise. It imports a KeePass interfaces namespace only to cast a null argument to the save call. Two JSON-RPC response builders wrap the fallback id in a cast and a null-forgiving operator that add nothing. The snapshot header check hardcodes the byte count instead of tying it to the magic value it compares against. Separately, the doc comment on `McpVaultOptions.VaultPath` describes a config descriptor rather than the optional `--vault` file. Tidy these up with no change in behaviour.

Today the vault-save path calls `m_session.Save(null as IStatusLogger)`. That is the only reason the file imports `KeePassLib.Interfaces`. If `Save` has a single overload taking a logger, a plain `null` binds the same way and the import can go. I still need to check that no second overload makes `null` ambiguous, because that would show up as a compile error. The success and error response builders both write `idNode ?? (JsonNode)JsonValue.Create(0)!`. `JsonValue.Create` for an int returns a non-null `JsonValue`, which already converts to `JsonNode` for the coalesce. So the cast and the `!` are redundant, and the fallback id stays `0` either way.

In the snapshot check, the buffer size, the read count and the short-read comparison all use a literal 4, while the match is against `KdbxMagic`. Deriving all three from `KdbxMagic.Length` keeps them consistent with the array they are compared to. A short file still fails through the `< KdbxMagic.Length` test, and a mismatch still raises the same -32602 error. The existing comment says four bytes are compared. That holds only while `KdbxMagic` is four bytes long, so it needs a look if the constant ever changes. I'm keeping `SequenceEqual` rather than comparing bytes by hand.

In the options class, `VaultPath`'s summary wrongly names a required `config/mcp-servers.json` descriptor. It becomes the optional vault file opened at start via `--vault`, which matches how the property is probably used. None of this should change behaviour. Existing tests for a truncated or non-KDBX snapshot, a missing-id response defaulting to `0`, and save failure reporting should pass unchanged.